Running RENDERONLINE a second time in the same session does not work reliably. The first online render uploads the drawing and renders the views, but a later render in that session cannot get its upload through. The S3 upload client reads the storage response only to check for errors and then lets it go, so the connection is probably never freed. Each online render in a session should upload and render on its own, however many came before it. The test suite should cover two back-to-back online renders in one host session.

The test harness RunHost starts the host process and writes one RENDERONLINE command, the views "Top, Front", and "Yes". It then polls until the timeout expires, the done predicate is true, or the output contains " online". That only ever exercises a single render, so a leak that shows up on the second upload goes unnoticed. The likely cause is in the S3 client: after writing the request stream it calls GetStorageResponse(request) and drops the result. That probably holds the connection, and with a per-host connection limit the next upload waits. Wrapping the call in a using block disposes the response and frees the connection. I prefer that to raising connection limits or adding retries, because it fixes the leak where it happens.

On the test side, I extend RunHost with a renders count that defaults to 1, so the existing tests behave as before. The loop sends the same three input lines for each render. After each one it waits until the number of " online" occurrences in the output reaches the loop index, or until done() or the shared deadline is hit. I count with Regex.Matches so each iteration waits for its own render's message, not the first one's. All renders share one deadline, so the total time stays bounded by seconds.

The new test runs two renders and waits until service.Renderings.Count reaches 4, which is two renders of two views each. It asserts that "Rendering 2 view(s) of plan.dwg online." appears exactly twice and that service.Files.Count is 2, meaning both uploads reached the service. One thing to watch is that " online" might also appear in failure text. The failure test, though, only sends one render.